When copying a file into the install target fails and is retried, the retried copy can lose the old file's permissions. A retry should still write the replaced file's original DACL back onto the new file, so per-file access rules survive a transient copy failure.

Today `CopyFile` keeps `descriptor` as a local set to null on every call. The comment says it deletes the existing destination first and then writes the old DACL back onto the new copy, so the descriptor is probably captured only when something still exists at `destination`. The retry loop calls `CopyFile` again after an exception. If the first attempt already deleted the old file and then failed, the next attempt finds nothing at `destination`, captures nothing, and the new file keeps default permissions.

I will declare the descriptor once per file in the outer loop, next to `from`, and pass it into `CopyFile` by `ref`. That way a DACL captured on an early attempt carries over to later attempts. Because it starts as null for each file, it cannot leak from one file to the next. A return value would not work well here, since a failure leaves `CopyFile` through an exception. I still need to check what happens if a failed attempt leaves a partial destination behind. A later attempt might overwrite the saved descriptor with the partial file's DACL, so the capture may need to happen only while the descriptor is still null. A test should force the first copy to fail after the old file is deleted, then check that the file copied on retry carries the original DACL.